The quick start tests never check what the popup shows when it is reopened at a stake step saved earlier. In the test that drags the stake slider to its last step (option 102), the popup is only closed afterwards, so a reopening that fails to show that step's stake and buy-in would go unnoticed. I want the test to reopen the popup through the setting button, past its feature explainer, and check that the buy-in contents and the buy-in labels read that step's values. That way the saved step is shown to come back properly on a later visit.

Right now the Omaha part of the test reopens the quick start inline. It clicks btnQuickPlaySetting on the BottomController, waits up to 100 frames for GameQuickStart and for the FunctionExplainController with widget_QuickPlaySetting active in the hierarchy, and then clicks btn_Skip[3]. Only after that does it check that the kept option is 303. The later test that drags sliderUI to 1f checks that the pref is 102 and that lblOk carries the tournament add-on string. Then it backs out and moves on to the quick play press. Nothing confirms that reopening at 102 shows the right stake or buy-in.

I need that same reopen sequence a second time, so I'll move it into a static helper, ReopenQuickStart, that returns the popup. The Omaha step will call the helper, and so will the new check. The helper holds the explainer in a local because neither caller uses it after the skip. A helper is better than copying the wait-and-skip block, because the explainer condition is easy to get subtly wrong, and a single copy keeps both callers in step.

For the new check, I close the popup with BackKey and wait up to 60 frames for it to go. Then I reopen it and compare the labels with GameManager.ToStringMoney, using the chip money type taken from Define+eMoneyType value 0 and the same flag arguments (true, false, true) for each amount. lblBuyInContents should read the 500 stake and the 1000 stake joined by a slash, and lblBuyIn should read 40000. Formatting through the game's own method means the expected text matches whatever currency style the code uses, with only the slash hard-coded. After that, the existing BackKey and its wait close the reopened popup as before, so the following quick play press starts from the same state.

One edge to watch: the explainer has to show again on this reopening for the helper's wait to succeed. The Omaha path already relies on that, but at step 102 it should be confirmed. The helper asserts with a 100-frame limit, so a missing explainer fails loudly rather than hanging. The test should pin down that the restored step's stake pair and buy-in are what the reopened popup displays, not only the saved pref.